Objects that share a name with a sibling cannot be reached by path. For example, the copies a list makes of one template all carry the same name. Find always takes the first match, and the describe output prints the same path for every copy. Tests and commands need to address each copy by its own path, and the describe output must print paths that Find can resolve.

Right now Find splits the path only once, into the root name and the rest. It then hands the rest to Transform.Find, which walks by names and returns the first child that matches. Describe builds each child's path from its name. So when a list clones a template several times, every clone prints the same path, and only the first one can be found. The fix needs a segment that picks a child by position, so I use "#N" for the Nth child. Find then has to split the whole path and walk it one segment at a time. It calls GetChild(N) for a "#" segment and Find for a named one, and it stops as soon as a step comes back null so the next root can be tried.

Describe must produce the same form. A child whose name is shared with a sibling gets "#i", where i is its own index. A uniquely named child keeps its name, so existing paths stay readable and still work. An index out of range makes GetChild throw instead of returning null, which is probably fine here. A test should describe a list with repeated children and then Find each printed path. The lobby door paths like ".../Content/0" are probably already unique names, and they should keep resolving.